With more than one stage built, attendees do not stay at a show. Every attendee counts as part of every stage's crowd, so when any other stage changes hour, even an idle stage with nothing booked, that stage releases the attendees watching the BigTop and they walk away mid-show. Each attendee should belong to exactly one stage's crowd. A show should keep its audience until its own hour ends, and a second stage's booked act should draw its own crowd when it starts. The festival tests should cover two stages running different hours.

When an attendee reaches the waypoint, NPCWaypoint charges the ticket and hands the motor its destinations. It then loops over every transform in FestivalManager.mThisManager.stageDestinations and calls AddMotorToList on each stage's StageInformation. Every attendee therefore sits in every stage's motor list. With one stage this is harmless. With two, whatever a stage does to its list at an hour change reaches everyone. Probably that is clearing atEvent and sending the motors off when its slot ends or stays empty. So the Carousel's empty 13:00 slot pulls people out of the BigTop's booked show.

My fix is to add each motor to a single stage, picked with Random.Range over the stage list. I considered keeping the shared lists and having a stage skip motors that are already at another stage's event. That puts an ownership check into every hour change and still leaves shared state that any future per-stage action could trip over. It also fails to say which stage's show someone should walk to when two play at once. One owner per attendee is simpler, and a random pick spreads the crowd roughly evenly. With a single stage, Random.Range(0, 1) always returns 0, so one-stage festivals keep the same membership as before.

This costs one extra random draw per arriving attendee, which shifts the shared random sequence. Tests that depend on exact timings or draws move with it. In the festival-day test, the wait before pressing bottomButtons9 changes from 28 to 35 and the following wait from 89 to 82, so the day still ends at the same total of 117. The two-problem-NPC test now seeds 6 and waits 30 instead of 36. I chose that seed so that neither person stands under a prop, since a prop would take the click. These are retunings, not changes in behaviour. I still need to check that no other test leans on the old draw order.

The main test, BookedHourPlaysAndGathersTheCrowd, has to exercise the bug itself. It should build a Carousel at 250 -150 through the construct window and hire the comedian. It should book him at 14:00 in the manage window, then place props, and only then wait. At the BigTop's hour the band, audio and lead lights must be on. The Carousel's band must be off, because its idle 13:00 has already passed and must not have scattered the BigTop audience. I'll count attendees within 3 units of a stage's AreasToGoTo, and a small static helper keeps those counts short. Since the crowd is now split, I'll lower the threshold from more than 30 to more than 10.

After the BigTop hour ends, the old check that no NPCMotor anywhere is atEvent is no longer right. The Carousel's audience may legitimately be gathering. I'll narrow it to Si.curNPCmotors, so the test pins only that the BigTop released its own crowd. Then, after a further wait 7, the Carousel's band must be active with more than 10 people at its area. That shows the second stage draws its own share when its booked act starts.

Edge cases worth a thought: stageDestinations must be non-empty when an attendee arrives, or Random.Range(0, 0) returns 0 and indexing fails. Probably a stage always exists by then, but I should confirm. An attendee assigned to a stage with nothing booked simply never attends a show. That seems acceptable for now.